The form for adding apps to the firewall watch list is hard to read and easy to misread. The field and loader labelled as "installed apps" actually hold the applications Windows Firewall already authorizes, which is the opposite of the real installed-program list shown to the user. The list box and text box keep generic designer names, the reader variable has a typo, and some exception variables have odd names. Sibling forms have the same generic control names. Please give these clear, accurate names without changing what the form does, and keep the reflection-based tests working.

Right now the constructor calls fnLoadCurrentInstalledApps, which asks INetFwMgr for the current profile's AuthorizedApplications. It stores one "Current:…,Image:…,IpVersion:…,RemoteAddress:…" line per entry in g_arrStrInstalledApps and counts them in g_iInstalledAppsCount. The real installed programs come from InstalledApplicationsArray in the Load path. fnCheckIfValidAuthorizedApp takes a folder name from each of those and searches the firewall lines for it, and only entries that fail this check go into listBox1. So the word "installed" appears on both sides of the comparison while meaning two different things. That is the main source of confusion. The generic names listBox1 and textBox1 make it worse, since nothing says one is the candidate list and the other is the path to add.

The fix is a rename that keeps behaviour the same. The firewall-side array, its counter and the loader get names that say they hold the Windows Firewall's current authorized apps. The list box is named for installed apps and the text box for the app path. The SelectedIndexChanged handler follows the list box name. I considered pulling the firewall snapshot into its own small type, but the form already keeps most of its state in parallel g_ fields. A rename is enough to remove the misreading without touching control flow. In InitializeComponent I have to update the field declarations, the construction, every property setter, the Name strings, the event wiring and the Controls.Add calls together. The resource file may key on control names, so that still needs a look.

Along the way I'll fix tStremReader to tStreamReader and rename the catch variables eception and eeee to ex. I'll also drop the ToString calls on values that are already strings. For g_arrStrAuthorizedApps and g_arrStrAuthorizedPorts, the writes only cover indices below the counts, and those slots are filled before each count goes up, so nulls shouldn't reach WriteLine. For InstalledApplicationsArray[kk], passing it straight to fnCheckIfValidAuthorizedApp means its elements must already be strings. The one difference is a null element. Before, ToString threw and the inner catch swallowed it. Now the null flows on into the check. I want to check whether that array can hold nulls before relying on the two paths behaving the same.

The same cleanup applies in the sibling forms. In FirewallSettings, buttonXP2 is the cancel button, listBox1 holds the firewall rules, and panel1 and panel2 are the deny and allow panels. Elsewhere, the StreamWriter that appends to fswlog.txt is a log writer, not an app file. The public button1_Click actually resets progress, so anything that subscribes to it by name has to follow the new name.

The tests reach private members by string through Fixture.Get and the setter helper, so a rename breaks them at runtime, not at compile time. Every string such as "listBox1", "panel1", "panel2", "g_arrStrInstalledApps" and "g_iInstalledAppsCount" has to move to the new names in the same change. Otherwise the fixtures will fail on a missing member.

The tests should confirm the behaviour survives. Seed the firewall array with a single Foo entry and a count of 1, then check that an installed program whose folder is Foo stays off the list and others appear. Check that authapps.txt still loads while skipping the line with no colon, and that adding an app rewrites app lines before port lines. On the settings form, check that selecting rules, removing them and switching between deny and allow still work through the renamed list box and panels.